Updating or deleting a row through a view that has INSTEAD OF triggers fails. The gateway sees the statement as touching no rows, even though the triggers did change the base table. View rows should update and delete like table rows. A row that is truly gone should still report RECORD_ALREADY_UPDATED.

Right now the statement path takes its row count straight from ExecuteNonQuery on the prepared command. That is SQLite's per-statement changes() count. For an UPDATE or DELETE on a view, the real work happens inside the INSTEAD OF trigger, and changes() does not count rows a trigger changes. So the count comes back as zero. The caller then probably treats the row as already updated or deleted, although the base table did change.

I'll keep ExecuteNonQuery for running the statement but stop using its return value. Instead I read total_changes() just before and just after, through a small helper that uses NewCommand on the same connection, and take the difference. total_changes() includes trigger work, so a view row handled by its trigger counts as changed. A statement that matches nothing still yields zero.

One edge case is a plain table with its own triggers. Its count may now exceed one, so how callers compare the count needs a look. The helper command probably doesn't need the transaction, since it only reads a counter.

A test should drive a view with update and delete triggers. It should move the key from 2 to 20 and check the new position and the re-read row. It should then delete the row, check the base table is left with ids 1 and 3, and check that a second delete gives RECORD_ALREADY_UPDATED.